The settings dialog no longer lines up with the shared enums it depends on. The disk-browse-mode, ignore-folders and file-filter enums now use different member names, so the dialog's references to the old names break the build. The dialog's behaviour should stay exactly as it is. Withdrawing the Pro option should still move a user off the Pro ingest browser and onto Windows Explorer. The "is default" check should still mean that folder ignoring is off. An unreadable file-filter rule should still fall back to "no filter". The code comments should describe these cases with the current terminology.

This dialog uses three enums by member name. In `SettingProvider_PropertyChanged`, when `AllowProOption` turns false and `SelectedDiskBrowseMode` equals `(int)DiskBrowseMode.PRO`, it resets the mode to `DiskBrowseMode.DEFAULT`, because that combo entry becomes disabled. The default-settings getter requires `IgnoreFoldersType.IGNORE_NO_FOLDERS`. The `FileFilterType` getter catches exceptions, logs them, and returns `FileFilterType.IGNORE_NO_FILES`. Those names have been replaced. PRO is now `INGEST_BROWSER`, DEFAULT is `WINDOWS_EXPLORER`, the folder value is `OFF`, and the file value is `NoFileFilter`. Every reference has to move to the new names, and the comments beside them should say what the modes actually are rather than repeat the old identifiers.

I'm doing a straight rename at each call site. Each old member maps to exactly one new one, and the surrounding logic is already correct. I'm not adding aliases or a translation layer, because that would keep the confusing names alive. The dialog stores the browse mode as an int and compares it with an enum cast. So I still need to confirm that `INGEST_BROWSER` and `WINDOWS_EXPLORER` carry the same underlying values that `PRO` and `DEFAULT` had. If they don't, saved settings would silently select the wrong mode. The same check applies wherever `IgnoreFoldersType` and `FileFilterType` are persisted.

Other files in the project probably use the same members. The report helper, for instance, passes `ToFriendlyString` a named argument that may need to become positional. I'll grep for every old name across the solution. A test should pin three things. Withdrawing `AllowProOption` while the ingest browser is selected switches to Windows Explorer, and leaves any other mode alone. The default check is true only when all four strings are empty and folder ignoring is off. A rule that throws on read yields the no-filter value.